In the AutoPromptVPN settings handler, the method that applies the "enable unsafe" setting carries a misspelled name ("Eanble"). The shared safety-management method it calls has the same typo and is also named like a boolean query, even though it raises a change event. Both names should read correctly and say what they do, so that readers and callers are not misled.

Today the settings update path calls OnEanbleUnsafeUpdated alongside the prompt-action and default-VPN handlers. When the incoming bool? is non-null and differs from the stored IsEnableUnsafe, it writes the new value and calls EnableBaseSafetyManagement.IsEanbleUnsafeSettingUpdated with SmartModesFeature.AutoPromptVPN. That static method only invokes the OnBaseSafetySettingUpdated event for the feature. The "Is" prefix makes it look like a query that returns a flag, but it returns void and fires a notification. So I am renaming the local method to OnEnableUnsafeUpdated and the shared one to NotifyEnableUnsafeSettingUpdated. The new names fix the spelling and describe the side effect. The event itself keeps its name, and behaviour stays the same.

The shared method is public and static in BrivoRix.Common, so any other feature handler calling the old name will stop compiling. I still need to search the whole solution for IsEanbleUnsafeSettingUpdated and update every caller in the same change. The private method has only the one call site in this class. No logic changes, so existing tests should pass as-is. The thing to pin down is that changing IsEnableUnsafe still raises OnBaseSafetySettingUpdated with AutoPromptVPN, while a null or unchanged value raises nothing.